In the world entry transition controller, the meta counter "transition_count" is read in two places with a clumsy two-step pattern: a default Variant is declared and then overwritten by GetMeta. Read it directly in a single statement so the counter logic is easier to follow, with unchanged behaviour.

Right now, both when the transition starts and when it begins leaving, the controller declares a local transitions set to default(Variant). It then immediately reassigns it from GetMeta("transition_count", transitions), using that same default as the fallback. After that it calls SetMeta with transitions.AsInt32() + 1. The separate declaration adds nothing. The local exists only to supply the fallback, so passing default(Variant) straight into GetMeta and initialising the variable from the result is equivalent. When the meta is missing, the fallback is still an empty Variant, so AsInt32() still gives the same starting value, which is probably zero.

I keep the existing default rather than switching to an explicit integer fallback, so that behaviour does not drift. The increment and SetMeta calls stay as they are. This is a pure cleanup, so there is no new edge case. A test could still check that transition_count goes up by exactly one on entry and again on leaving, starting from a node that has no meta set.